Nothing in the tests confirms that starting calteFen.exe without a file argument actually runs the once-a-day update check. If that check silently stops running after launch, users never get told about updates. Add a test that catches a regression here.

The test class already has a Start helper. It launches calteFen.exe with its own data folder, so the browser profile stays isolated, and the existing tests use it and kill the process in a finally block. The update check probably records its run as a stamp file named update-check.txt. That file should sit in a calteFen subfolder under the data home, and it should hold a date. The check is probably not driven by a file argument, so the natural case is a start with empty arguments. I'll pass a dedicated data home so the stamp path is predictable.

The stamp must be deleted first, otherwise a leftover file from an earlier run would pass the test trivially. The check is likely asynchronous, so I'll poll with a Stopwatch and a 60-second ceiling rather than using a fixed sleep. Once the file shows up, I'll assert that its parsed date equals today. That pins down that the check ran now and wrote a parseable timestamp. In the finally block I'll kill the process and wait for it to exit, so no instance lingers between tests.